The code that picks an edit group for a selection (PdfEdit, Anno, Shape, DxfEdit), and the code that picks a group after annotations are converted, each decide group membership with their own hand-written type lists. These lists do not match each other or the group checks used elsewhere. A measure, for example, counts as both annotation and shape. Object kinds missing from a list get routed to the wrong group or to none. I want one consistent rule for which group an object belongs to, used in every place, so selection and conversion always land in the group the object can actually be edited in.

Today the preferred-group logic is only half consistent. The "all committed" checks for PDF and annotation already go through IsPdfGroup and IsAnnoGroup. The shape check instead hard-codes MeasureVisual or GuideLineVisual, and the DXF check hard-codes SvgVectorVisual. The mixed-selection fallback is worse: it tests for annotations as MeasureVisual or SmartAnnotationVisual, which probably differs from what IsAnnoGroup accepts. So a selection can be judged "not all anno" by one rule and then matched or missed by another. The conversion path repeats the same inline lists and counts MeasureVisual on both sides, and its comment explains the tie by double-counting.

I mean to route every decision through the same predicates. IsAnnoGroup and IsShapeGroup will serve both the all and the any checks, and the conversion counts will use them too. For DXF I will key on the visual's IsDocumentContent rather than on one concrete type, because what matters is whether the object belongs to the imported drawing, not how it is rendered. I still need to confirm that IsShapeGroup exists and matches what CanSelectVisual lets the Shape group select. I also need to confirm that IsDocumentContent is true for everything a DXF import produces and false for user-drawn objects. A mismatch there would show up right away, since deselection after a group switch relies on CanSelectVisual. Whether MeasureVisual still belongs to both groups also needs a look, and the conversion comment should describe the real rule, not a count that may no longer happen.

The tie rule stays as it is. Shape wins only when its count is strictly greater than anno, otherwise Anno wins if there is any annotation, and null leaves the group unchanged. Tests should cover four cases. An all-shape selection picks Shape. A mixed selection produces the same any-list as the all-checks would imply. A DXF document with document-content visuals that are not SvgVectorVisual offers DxfEdit. Converting equal numbers of shapes and annotations goes to Anno.